A host test that opens the first unit in the unit list clicks a fixed icon path, "0/Icon_1", and so does not target the first unit by identity. The test should open the detail screen of that specific unit, so its name and level assertions check the right entry.

Right now the test sorts units by HP, takes the first entry from UnitScene.Instance.GetUnitHaveInfo(), and then clicks "0/Icon_1" to open its details before checking that the screen shows "label  " plus first.dat.Name and "MAXLv10". The click is tied to a hardcoded path that only probably lines up with that entry. Nothing links the clicked icon to `first`, so when the icon naming or layout differs from the list order, the test could open another unit and fail for an unrelated reason, or pass by luck.

I want to select the icon by the unit's unique id, first.inf.unit_uniqid. A helper such as ClickIcon(host, uniqid) that finds the matching icon and clicks it is the plan. That helper is not part of this edit, so I still need to confirm it exists and resolves the right object in the list. Everything else stays the same: the 60-frame wait and the assertions on the name and "MAXLv10".